Column detection in the PDF document class is unreliable. A text line that spans the gap between two columns is sometimes ignored, so a page with a full-width line is wrongly split into left and right columns. Detecting columns also shifts the x positions of items in the document it was called on, even when no columns are found. The column step should leave the source document untouched and return the same document when a line crosses the gap.

In the gap search, each fragment is checked against the list of free ranges, GapRanges, while walking it with index k. When a fragment falls on a range, that range is removed and the index is set back with k = k > 0 ? k - 1 : 0. Any left or right parts are then inserted at that earlier index. Both steps go wrong. At k = 0, with no part worth keeping, the loop's own increment skips the range that moves into slot 0. At k > 0, the new parts land in front of the previous range and push it forward, so the order breaks. A range a wide line crosses can survive and look like a false column gap. The fix is to drop the early step-back, insert the parts at k, advancing k for each, and then do a single k--. The loop's increment then probably lands on the next unchecked range. The new parts are not tested against the same fragment again, which is fine because they lie outside it.

UnionColumns also takes items from GetItem and changes Item.x in place. This edits the caller's document even when the result is thrown away, so I clone each item first. The earlier foreach over dataGrid now walks a copy of each row, which probably guards against the body changing the row it iterates; I still need to check that. A test should cover a full-width line crossing both columns and assert that UnionColumns returns the same instance. The existing two-column case must still pass.